The UI panel scripts that derive from UIBase (the float tip, the exit prompts, the red-reward panel, the instruction dialog and others) reach their own transform and gameObject through a redundant `base.` qualifier. This is noise that hurts readability and makes the panels look inconsistent with ordinary Unity component code. Clean these accesses up across the panels without changing any behaviour.</text>

In PanelFloatTip, V_Init sets the UIPanel depth, places the panel at z -200, and looks up GoTip's TweenAlpha and TweenPosition and the TxtMsg label, all through `base.transform`. onShow and OnAnimFinish toggle visibility through `base.gameObject`. Neither `transform` nor `gameObject` is probably overridden or hidden in UIBase, so the `base.` prefix resolves to the same inherited Component properties as the bare name would. Dropping it gives the same result at runtime; it only clears clutter. I'm keeping `base.V_Init()` as is, because there `base` is what calls the parent implementation instead of recursing. I also leave the existing `this._field` qualifiers alone to keep the change small.

The sibling panels need the same treatment: PanelTipExit, PanelTipExitVip, PanelGetRedReward, InstructDialogUI and probably other UIBase subclasses. I'll sweep for `base.transform` and `base.gameObject` and keep every `base.V_Init()` call. Before doing so it's worth checking that UIBase doesn't declare its own `transform` or `gameObject` member through `new`, since then the bare name would still bind to it but a mismatch elsewhere could matter. No new test is really needed. Each panel should still initialise, show and hide as before, and the float tip should still hide when its alpha tween finishes.